The constructor of the order-group modifier part proxy wrapper carries a Russian XML doc comment that only restates the obvious: it wraps a model and takes a session. It adds noise and is inconsistent with how similar wrappers are documented. Drop the redundant constructor documentation and keep the class-level summary.

OrderGroupModifierPartProxyModelWrapper is a thin internal sealed class. It derives from ModelWrapper over IOrderItemChildModifierProxy and implements IOrderGroupModifierPartProxyModel. Its constructor does nothing but pass the model and the TestSession to the base. The summary and param tags on that constructor say exactly what the signature already shows, so they add nothing and need upkeep whenever the parameters change. I am keeping the class-level summary because it is the useful part.

The obvious alternative is to translate or expand the comment, but there is nothing meaningful to add for a pass-through constructor. Removing it is the cleaner choice. The class is internal, so removing the documentation probably doesn't trigger missing-doc warnings for public API, but I still need to check the build's documentation settings to be sure. Other wrapper files are probably getting the same treatment and I should keep them consistent. Behaviour does not change, so no test is needed beyond the project still compiling.